In the gift card grid, the two serial-range columns are swapped. The column in the "from" position, at visible index 3, is captioned "تا شماره (کاتب)" ("to number") and shows the ToNumber field. The column at index 4 is captioned "از شماره (کاتب)" ("from number") and shows FromNumber. The footer summaries are crossed the same way: the Min summary sits on ToNumber and the Max on FromNumber. Users read the range backwards and the footer reports the wrong bounds. The columns should appear in range order, "from" first, then "to", each with its matching caption, field and footer summary.

Right now clmFromNumber sits at visible index 3. It carries the caption for "to number", binds to FieldName "ToNumber", and its footer summary is a Min over "ToNumber". clmToNumber, at index 4, is the mirror image: "from number" caption, FieldName "FromNumber", and a Max summary over "FromNumber". Inside each column the caption, field and summary agree with one another. Only the column names, and the positions that go with them, point the other way. So the grid reads right to left in reverse range order, and the footer gives the minimum of the upper bounds and the maximum of the lower bounds. Neither is the span of card numbers the user wants.

The cause is that the two columns' contents were swapped, while the column objects and their VisibleIndex values stayed the same. One option is to leave the contents alone and swap the VisibleIndex values. That would restore the on-screen order, but clmFromNumber would go on holding ToNumber data. Any code that reaches the column by name, such as formatting, validation or layout handling, would then get the wrong field. It is cleaner to make each column's name match what it holds. I'll give clmFromNumber the "از شماره (کاتب)" caption, the FromNumber field and the Min summary. clmToNumber gets "تا شماره (کاتب)", ToNumber and the Max summary. The summary types stay where they are, so Min now lands on FromNumber and Max on ToNumber, which is the real range. The shared repositoryItemTextEditNumber editor, the filter mode and the Contains auto-filter don't depend on which field is bound, so they stay as they are.

One thing still needs checking. Any code-behind that reads these columns by name probably assumed the swapped binding and may have been compensating for it. If a saved grid layout for this view is restored from disk, it could bring back old captions or ordering. Both are worth a look, but only this designer file needs to change.

For testing, I'd bind the grid to a row with distinct FromNumber and ToNumber values. The check is that the cell under clmFromNumber shows the FromNumber value with the "from" caption, and that clmFromNumber's VisibleIndex is still lower than clmToNumber's. Across several rows, the footer should show the smallest FromNumber under clmFromNumber and the largest ToNumber under clmToNumber.